On Mono, the crop window's preview frame shows up solid black after stepping through frames (for example with ">>"), and the main window's clip preview does the same. Under Mono, both previews should show the actual frame image, so users can see what they are cropping or selecting.

Today the crop form loads cropref.tif into pictureBox1 straight from a MemoryStream and then calls Refresh, on the theory that Mono does not repaint an auto-sized picture box. The repaint is not the real problem. Mono draws a 24-bit image black when it is shown at its own size, and the decoded TIFF is probably 24-bit. So the fix is to make a 32-bit copy with new Bitmap(frame) and dispose the decoded original in a using block. That also stops the stream-backed image from leaking. With the cause fixed, the Refresh call and its comment no longer apply, so I'll take them out.

The ref.jpg preview in the main window has the same pattern. It needs the same copy, inside its existing try/catch for when the encoder wrote nothing. A pixel check on the Image object would not catch this, because only the screen shows black. The test therefore needs a screen-capture helper that counts the colours drawn over the control and expects more than one. The crop test should check it after ">>". The main-window test should check it with a 16:9 clip that fills the 160x90 box at its own size.